The touch-controls tutorial screen's state machine and its helper methods are hard to follow because their locals have meaningless names like component, component5, flag, flag2, state, array and children2. Some locals are never used, and some are copied into a temporary only to be iterated once. The subtle guards that stop event handlers from being subscribed twice are difficult to check when the variable they test is just called "state". I want the locals named for what they hold and the unused or redundant ones dropped, with the tutorial behaving exactly as it does now.

The CurrentState setter saves the old value into a local named state, assigns the new value, and switches on it. Two cases later read that saved value. One is SelectNewBombB, which only adds a Bomb2.OnInteract handler when it is not coming from SelectNewBombA. The other is the PressButton branch, which only hooks the button release and the wire deselect handlers when the old value is less than State.PressButton. Both guards exist to stop handlers from stacking. With a local called state sitting right next to currentState and CurrentState, a reader can easily misread which value is being tested. Renaming it previousState makes those guards read the way the comments describe them.

The rest of the file has the same problem. GetComponent results are called component, component2 and component5, although each is clearly Bomb1's or Bomb2's FloatingHoldable, or the screen's own Selectable. I'll name them bomb1Holdable, bomb2Holdable and screenSelectable. In the wire deselect handler, flag2 really means "the new selection is one of Bomb2WireModule's children", so it becomes movedToWireChild. The flag in the rotation-UI check becomes showRotationUI. The rotation check compares two directions, not two angles, so leftAngle and rightAngle become initialDirection and newDirection. In Update, the saved holdable becomes previousFloatingHoldable, to match previousState.

Some locals can simply go. In the load path, gameObject is copied from base.gameObject, but the inherited property already gives the same object. In the start path, the value of the chained assignment to RootSelectable is stored in a selectable local that is never read, so I'll keep only the assignment. The loops that copy Bomb2WireModule.Children, or the BombComponent array, into array or children2 before iterating can loop over the source directly. The Children property is still read once per loop, just as the temporary read it once. The second BombComponent loop can reuse the name bombComponent, because the two foreach scopes are siblings.

One scoping point needs care. Inside the deselect lambda I want to call the loop variable child, and the foreach that subscribes the handler right after it also uses child. The lambda's loop variable lives inside the lambda body, and the outer foreach variable is scoped to its own statement. Neither is in an enclosing scope of the other, so C# should accept it, but I'll confirm it compiles. In HandleOnBomb2FocusChild I'm renaming the IFocusable local to focusable, so I still need to check the rest of that method and update any later reference to the old name.

I'm deliberately not restructuring anything else. I'm not folding the repeated subscription guards into helpers, not turning the child-search loop into a LINQ Any, and not changing the enum comparisons. Any of those would change allocation or evaluation order in code whose correctness depends on subtle ordering. This change is meant to be a rename with no behavioral effect. The comparison previousState < State.PressButton still depends on the enum's declared order, and that stays untouched.

A test should confirm that behavior is unchanged. Re-entering SelectNewBombB from SelectNewBombA must not add a second Bomb2.OnInteract handler. Returning to PressButton from PressButtonDeselectWires must not stack release or deselect handlers. Letting go of the last held object must still raise OnLetGoOfAllObjects exactly once. The rotation step must still require both the angle threshold and some horizontal movement before it completes.